The communication result enum and several service instruction enums are being settled on one shared set of member names. Callers across the setup screens still use older names such as NoError, OK, SUCCESS, ACK and Completed. The scrolling manager has to compile against the settled names and still treat only a successful request as success.

Right now the scrolling manager compares each request's Result against CommunicationResult.NoError, both in the per-tick read loop and in startScrolling. It also builds its start instruction with ScrollExecuteService.Instruct.Start. Other screens spell the same success value as OK, SUCCESS, ACK or Completed. The enums are being settled on Success for the result and Begin for start-type instructions, so this file has to follow. My edit is purely a renaming. On a failed tick the code still raises ComError and returns. startScrolling still returns false on the first axis that fails, and any axes after it are not sent the start.

I could keep an alias for the old member names, but mixing names is what caused this in the first place, so I update the callers directly. I still need to check that Instruct.Begin maps to the same service string that Start produced. A test should pin down that the start string is unchanged, and that a non-Success result stops both paths.